Every re spin after the first in a sequence is treated as the last one, so the LastReSpin handling fires repeatedly, not just once, when the server counts down. Only the re spin the server reports as 1 should be the last. Also, reels started for an auto spin use free spin behaviour.

When a response carries a re spin count, the code starts a new sequence through StartReSpin if the count is at or above _maxReSpinsQuantity. Any count below the maximum goes straight to ReelsStates.LastReSpin. Because the server counts down, a sequence of 3, 2, 1 reaches LastReSpin on both the 2 and the 1. Subscribers to the LastReSpin event get it more than once, and the middle spins skip the normal ReSpin state. The fix is to keep the same split at the maximum and divide the below-maximum branch: a count of exactly 1 goes to LastReSpin, and anything else goes to ReSpin. I am changing the comment to match.

Unrelated but nearby, the AutoSpinsToMakeRequest animation calls FreeSpinBehavior.StartSpin. It should use AutoSpinBehavior, so I am correcting that too. A test should run counts 3, 2, 1, 0 and check the route StartReSpin, ReSpin, ReSpin, LastReSpin, EndReSpin, Idle. It should also check that LastReSpin is raised exactly once, with an amount of 1.